In the single-argument path, the command-line argument is held in a local called `atributo` ("attribute"), which hides what it actually is: the path of the dispatch file that gets logged and uploaded. Give it a name that says it is a file path, so the code reads correctly and is easier to maintain.

When `args.Length == 1`, the code takes `args[0]` into a local named `atributo`. It logs that value with the "filename:" prefix and later passes it as the first argument to `ManejoAPI.PostCargarArchivo` along with the concatenated token and user. So the value is plainly a file path, and "atributo" hints at something else. That makes the upload call harder to follow when someone reads it next to the token handling.

I'm renaming the local to `rutaArchivo`, which matches the Spanish naming around it. It has only two uses, the log line and the `PostCargarArchivo` call, and both change together. Behaviour stays the same: the log text and the arguments passed are identical. No other file depends on a local, so nothing else needs updating. There is no new behaviour for a test to pin down beyond the build compiling and the upload still receiving the argument.